The menu path that links the level buttons is drawn wrongly at its ends. The extra control point meant to extend the spline past the last button lands back on the second-to-last button, so the curve folds back on itself at the end instead of carrying on. Building the visual strip also reads one sample past the last point when working out its direction. Both ends of the path should draw smoothly without reading past the available samples.

After adding one control point per button, the code appends a phantom end point whose comment says it mirrors the second-to-last point around the last. The expression is last plus prev minus last, which is just prev. So the "mirror" duplicates the second-to-last position, and the spline doubles back at the end. The correct reflection is last plus (last minus prev), the same form the start-point line already uses with points 0 and 1. I keep it as a direct reflection because it matches that existing line, and I correct the comment too. Whether appending the start phantom at the end of the list, rather than inserting it at the front, is right still needs a separate look.

In the strip-building loop over m_nGraphicalPoints, the tangent is m_points[i + 1] minus either m_points[i] (first sample) or m_points[i - 1]. On the last iteration that reads m_points[m_nGraphicalPoints], which is probably past the end of the samples, so it throws or picks up stale data. I mirror the first-sample handling: on the last sample I use m_points[i] in place of m_points[i + 1], making it a backward difference. A single-sample strip would then give a zero tangent, and the normalized cross product would be zero too, so that case is worth checking. A test should assert that the second-to-last control point equals twice the last button position minus the previous one, and that generating the strip touches no index at or beyond m_nGraphicalPoints.